The native handle types in the interop layer have opaque names such as opencascade.ha and opencascade.zp, so signatures that convert or release string and trihedron handles are hard to read and easy to mix up. The handle struct for TCollection_HExtendedString should carry a descriptive name, and every place that uses it should refer to it by that name, so the binding code states what it handles.

Right now the _ToNET overload for TCollection_HExtendedString takes an opencascade.ha pointer, reads the first uint and returns null when it is zero. ReleaseEntity12 passes the same pointer type to axxc. NodeHandle1 and NodeHandle2 both return the address 8 bytes into a NativeHExtendedStringSequence.Node, cast to ha. Nothing in the name ha says it is the handle to an extended string, so a reader has to trace usages to know it. I am renaming the type to opencascade.HExtendedStringHandle instead of adding comments or aliases. A rename fixes the meaning at the type level, and because these are pointer types the compiler flags any place I miss.

This only changes names. The +8 offset, the zero check and the axxc call all stay the same, so marshalling is unchanged. The struct declaration also has to be renamed, and probably axxc's parameter type as well. The sequence iterator casts, which read the node pointer from _iterator and add 8, need the new name too. The V3d_Trihedron converter's zp parameter becomes TrihedronHandle in the same pass. Other uses of ha or zp still need a search. For tests, the existing round-trip checks should still pass: a null handle converts to null, and iterating a string sequence returns the same strings as before.